When a test drives a modal dialog and the dialog never closes, for example because the button it clicks does nothing, the test run hangs forever. Such a dialog should be closed after a short wait. The test then fails with a clear result instead of blocking the whole suite.

Today WhenShown starts a 50 ms timer and polls Application.OpenForms for a visible form of type T. When it finds one, it disposes the timer and runs act on the form. Nothing checks that act actually closed it. If the dialog ignores the simulated click, ShowDialog never returns and the test hangs. A per-test timeout in the test framework probably would not help much. The modal loop blocks the thread itself, so it is cleaner to break out from inside that loop.

My plan is to start a second timer of 2000 ms just before calling act. When it fires it disposes itself and closes f, but only if f is not already disposed. A dialog that has closed normally may already be disposed by then, and calling Close on it would throw. The guard starts before act so it still fires even if act is what stalls. Closing the form forcibly makes ShowDialog return, probably with Cancel, so the test's assertions fail instead of hanging. The doc comment on WhenShown needs to describe this. A test should check that a dialog act leaves open returns after about two seconds, and that a well-behaved dialog is unaffected.